When a column is added to an index lookup table, each new cell's name is built with the x index first, then `yIndex`. Entries created elsewhere name cells by row then column. The new cells should follow that same naming pattern, so names stay consistent and each one identifies its own row.

In the loop that appends a new column, every row in `TableYCollection` gets a fresh `TableClass` with value 1.0. Its name is built as "MemEntry" + xIndex + "_" + yIndex. The existing comment already says this ordering is the reverse of what GetXCollection builds. It also uses a single `yIndex` for every row rather than the row being iterated, so every new cell in the column probably gets the same name. I'll build the name from `item.IndexY` first and `xIndex` second. That ties each cell to its own row and matches the row_column pattern. I'll also update the comment.

The column index passed to the constructor stays `xIndex`, and the PropertyChanged hookup stays as it is. I still need to check how GetXCollection formats its names, so the two stay identical. A test should add a column to a table with several rows and assert that each new cell's name is "MemEntry{row}_{column}", and that the names differ across rows.